The PRITETIA COM wrappers only expose their coclasses as the generated classes, such as REV_CASHClass. Client code cannot declare variables of the plain coclass type, such as REV_CASH, the way type-library imports normally allow. It also cannot subscribe to the PropertyChanged event on the class. Callers need both so they can create these objects with new and react to property changes.

Right now the REV_CASHClass wrapper declares every member as an extern InternalCall that forwards to the COM object, ending with FromString. There is no coclass interface tying _REV_CASH and the __REV_CASH_Event source together. The class also has no add/remove accessors for PropertyChanged, so events from the object can't be hooked from managed code. The usual interop pattern solves this with a ComImport interface that carries the coclass's Guid and a CoClass attribute pointing back at the class. That lets new REV_CASH() resolve to REV_CASHClass. I'll add that interface with the GUID that belongs to REV_CASH and have it inherit both _REV_CASH and __REV_CASH_Event. I also need add_PropertyChanged and remove_PropertyChanged on the class, marked InternalCall with MethodCodeType.Runtime, so the runtime supplies the bodies instead of dispatching by DispId.

The same gap exists in the other wrappers: PURCHASE_ORDER, PAYROLL, ODOMETER, PROGRAM_OPTION, PO_REQ_MSG and probably more. Each gets the same shape using its own GUID and handler type. Copying a GUID wrongly would make activation fail, so a test should create each coclass through its interface. It should then attach and detach a PropertyChanged handler and confirm the handler is called when a property changes. That test also needs to check that the existing DispIds and member order still line up with the type library.